The test frame helper builds two columns and a girder, but Revit gives each member an analytical line when it is placed. Tests that check how the tool creates or relies on analytical lines cannot start from a clean state, so their outcome depends on Revit's automatic behaviour. The frame should start with no analytical members at all, and its documentation should say so.

Frame(dGap) opens the "Frame" document. In one transaction it creates the column and beam symbols, places two columns at x=0 and x=6000 mm, and places a girder at 3500 mm whose ends stop dGap short of the column centres. Revit probably attaches an AnalyticalMember to each structural instance as it is placed. So any test that expects the tool to create analytical lines, or to cope when they are missing, is really running against lines Revit made. Those lines would sit at Revit's own default positions and not where the test assumes.

The fix is to commit the placement transaction first, so Revit has actually generated its analytical members. Then a second transaction collects every AnalyticalMember with a FilteredElementCollector and deletes them all. Deleting inside the first transaction might run before Revit creates them, which is why the separate step matters. Clearing the whole document by class is simpler than tracing each member's link, and it also catches any analytical lines already stored in the saved file. Tests that need analytical lines have to create them now, and I should check that existing tests don't depend on Revit's ones. A test should check that a fresh frame has no AnalyticalMember at all.